The handbook test covers a pet's detail and its six stats, then the search for caught pets. It does not cover the detail's location button or a pet that has no record. The handbook test should check two more things. Opening Leafkit's location should bring up the world map with its spot marked in Green Town. Stepping down to Emberpup, which was met but has no record, should show it as "Unknown pet".

Today the handbook test opens Leafkit's detail and waits for its stats (lab6D5 at 45, lab6D3 at 65). It then backs out and goes to the search. Nothing checks that btnLocation leads anywhere, and nothing checks how a pet without a record looks. I am extending that same flow rather than writing a new test, because it already has Leafkit's detail open. From there I tap btnLocation and wait for the world dialog, using its btnMyPos button as the sign that it is up. The pet marker, petLocationInMap(Clone) under dragObj/worldmap(Clone), probably appears a moment after the dialog. The screen text may not be reliable for it, so I poll Host.Commands.FindPath. The loop waits 0.05 at a time and gives up after 100 tries, and a NotNull assert then makes a missing marker fail clearly instead of hanging the test.

Next I tap btnBack on DlgWorld. I expect that to land back on the detail, though I should confirm the world dialog returns there. Then btnDown steps to the next pet, Emberpup, and the name label should read "Unknown pet". This checks that a pet met without a record does not leak its real name. The rest of the flow, the detail's btnBack and then the search, stays as it is. I also widen the class comment to mention the map and the unknown pet.